The test suite leaves files behind in the system temp folder. Each prepared run, and the CSV and PDF files that the error output tests write, go straight into the temp root with an "h0492mh-" prefix and a GUID, and nothing ever removes them. Over many runs the temp folder fills up. The tests should keep all their files under one folder of their own and clear out the previous run's files when a new run starts. The CSV heading line is also copied into more than one test class, and it should be defined in one place.

At the moment Drive.Prepare builds its working folder as Path.GetTempPath() plus "h0492mh-" plus a GUID. The error output tests do the same thing for the CSV they export with F8 and the PDF they save with F7. Each of these lands directly in the temp root and is never deleted. The F8 test also checks the last-used write path stored in Settings.xml against Path.GetTempPath().TrimEnd("/"c). That check depends on how the platform ends the temp path, which makes it fragile. Separately, ErrorOutputTests and ImportTests each hold a private copy of the same heading constant for the default definition's eleven columns.

My plan is to give Drive a shared Temp property, the "h0492mh-tests" folder inside the system temp path. Drive's shared constructor deletes that folder recursively if it exists, so each run starts empty. Everything else still gets a GUID name, but under Temp: Prepare's folder, the exported CSV and the saved PDF. I considered deleting files after each test, but that would mean try/finally blocks in many places. It would also destroy the files you want to inspect when a test fails. Clearing once when the run starts keeps the last run's files available for debugging and still stops them piling up. The guard on Directory.Exists covers the first run on a machine, where the folder is not there yet.

The F8 assertion can now compare the saved path with Drive.Temp directly. Path.Combine yields that folder with no trailing separator, so the TrimEnd call goes away. This assumes the program stores the directory of the chosen file without a trailing separator, which is what the old trimmed comparison already expected. I also need to confirm that Prepare, or whatever writes into the new folder, creates the Temp directory first. The read, OK and NG subfolders are made under strDir, so creating those probably creates Temp as well. For the exported files, a Prepare call always runs before the path is used, so the folder exists by then.

The heading moves to a public Head constant on Drive, and both test classes use Drive.Head. The existing tests already pin down the behaviour. The F8 test checks the exported rows and the remembered folder in Settings.xml. The F7 test reads the PDF back from the new location.